At the unit (AD2) statistic level, the page-view report for the web network overcounts. A unit's page views come out multiplied by the number of units in its plan. Each unit's page views should be counted once, matching how the web cost report already totals them.

The builder joins the page-view rows (A) to an AD_BASE table (B). At the AD2 level that table is AD2, and the condition is always A.src1 = B.src1. src1 is the plan, so a page-view row for unit u1 in plan p1 matches every AD2 row under p1. With a second unit in the plan, the row is returned twice and summed twice. The comment I'm adding says NetWebCostSqlBuilder joins the unit table on src2, so I'll follow that here. At AD2 the join uses src2 and at AD1 it keeps src1. Each branch gets its own table name plus ON clause, and the {3} {4} placeholders stay in both.

The test should set up a plan with two units, where only one unit has page-view rows. In the fixture that is p1 with units including u1 and u3, and PvRate holds 7 pv on u1. Built at AD2 with SUM, the report must return exactly 7 for pv, not 14.